Several test classes each carry their own small helpers for finding UI objects, reading text, checking the active scene and locating the Unlock the Lock targets and marker. These copies have drifted apart: in the menu tests an object counts as "active" when it is active itself, while the other classes check whether it is active in the hierarchy. The copies also repeat the same component lookups inline. The tests should all use one consistent set of these lookups, so that "active", "text" and "the target under the marker" mean the same thing everywhere and future tests don't grow new copies.

The menu jobs test class defines its own Active (which reads activeSelf), a Scene property over SceneManager, a Targets property gathered from the "Targets" object's children including inactive ones, and OverTarget, which asks whether any waiting target is on the marker. It also calls EngineHost.Find(...).GetComponent inline for the splash VideoPlayer and the level number Text, and checks reward buttons with activeInHierarchy directly. The tutorial and Unlock the Lock test classes have near-identical copies of these, but their Active uses activeInHierarchy. That mismatch is the real problem: the same word means two checks depending on the file.

I'm moving these into the shared PlayerTest base as protected statics: Scene, Active, Text, a generic component getter that resolves paths through GamePlayer.Resolve (which also understands "Name[i]" siblings), Targets, Marker and UnderMarker. Then the menu class drops its private versions. I'm keeping Targets as a child search on "Targets" with inactive ones included, because that is what the menu class already relies on. OverTarget becomes a check of UnderMarker against null. UnderMarker filters waiting targets and tests OnTarget, which matches the old Any test, so the tap loop's condition keeps its meaning. I'm keeping Sound and Running local, since only this class uses them.

The edge case to watch is Running. It checks the countdown group, the marker and the continue group, and it moves from activeSelf to activeInHierarchy. For an object whose parent is inactive, the answer can now differ. I expect GameUI and the marker's parents to stay active during play, but that still needs a look. The reward-button check was already hierarchy-based, so switching it to Active changes nothing there. Once the local helpers are gone, the SceneManagement using goes too.

The other test classes have to lose their duplicates at the same time, or they will hide the base members. Those are the tutorial tests, with their Active, Text, SceneManager calls and the drag-between-tiles code, and the Unlock the Lock tests, with their Marker, Targets and UnderMarker. For testing, the existing splash-clip, rating and level-reaching tests are what pin this down. They should pass unchanged, and the loop that taps until the level is reached shows directly whether the shared marker check behaves like the old one.